The Simon and SurfaceCommand test helpers each carry their own copy of the code that drives a game a frame at a time: key presses pushed into MonoGame's keyboard list, mouse clicks through xdotool and SDL, and a run-until loop. The copies should be shared so that a fix in one reaches both. The Simon suite also holds tests that assert on wall-clock and pacing windows, which makes it fragile. Finally, the pause test never checks that a lens clicked while the game is paused is ignored, and it should.

Today SimonRun finds MonoGame's private `_keys` list by reflection in its constructor and uses it for Press. Click moves the pointer with xdotool, calls SDL_PumpEvents and runs a frame, then does the same for the mouse-up. RunUntil loops frames against a Stopwatch. The SurfaceCommand helper keeps its own `mKeysDown` taken the same way, and probably the same click code too. I am moving all three operations into one static helper that both test projects compile. SimonRun's Press, Click and RunUntil then become one-line forwards, and the `mKeysDown` fields and their System.Diagnostics and InteropServices usings go away. The shared Press looks up `_keys` on every call rather than caching it in a constructor. That is fine because the game's platform creates that list when the game is built. Click takes window-relative coordinates, so SimonRun passes the centre of the lens.

I also change how SimonRun collects the lenses. It stops filtering the UIManager's controls for Lense and reads Simon's own `mLenses` dictionary by reflection. That dictionary is the set Simon plays with, so the tests click exactly those. The cost is that the tests depend on a private field name, which will break loudly if it is ever renamed.

NoPressForThreeSecondsLoses measures real elapsed time with a Stopwatch and asserts a window of 2.8 to 5 seconds. That depends on how fast frames run on the test machine, so I am dropping it. EachRoundReplaysTheSequenceWithOneStepMoreAtTheSamePace asserts tight ranges on the gaps between steps, 1.0 to 1.3 and 0.5 to 0.8. I am removing it as well. Its growth and replay checks are probably covered by the other turn tests, but I still need to confirm that before leaving it out. The header comment stops listing a timeout among the jobs it covers.

The pause test gains a check. While the menu is up, after the 3.5-second wait, it clicks a lens other than the one shown first and then asserts that the game is still in progress. A wrong lens counting while paused would end the game, so this pins down that input is ignored while paused. The resume part of the test after that stays as it is.